The custom-object change-category service repeats the folder change-category service almost line for line: the command enabling, the pre-execute step and the category-rule support are written twice. Only a few things really differ for custom objects: the relationship features, the view option, the settings key, how changes are submitted, the category lookup and the dialog title. Custom objects should reuse the folder behaviour and supply only those differences, so that a fix to the shared behaviour reaches both dialogs and the two cannot drift apart.

The folder service, probably FolderChangeCategoryService, declares every member as a plain public method. GetSupportedRelationshipFeatures removes advanced links only when the capability is missing. GetSupportedViewOptions returns LATEST_FOLDERS, and the preferences key is "ChangeFolderCategory Dialog RelationshipOptions". SubmitChanges pairs entities with categories by position and returns null if the counts differ. CategoryId returns -1 for anything that is not a folder. MultipleObjectsTitle returns the folders title. The custom-object service implements the same interface from scratch. Its own comment says its enabling and relationship gathering mirror the folder service: it hands them to the change-state service registered for the first selected entity's class. Because nothing is virtual, it cannot inherit that shared code and replace just the parts that differ.

I plan to mark the differing members virtual and make the custom-object class derive from the folder service, overriding only those members. This keeps one implementation of OnUpdateCommand, PreOnExecuteCommand and SupportsCategoryRules. I prefer it to pulling out a new abstract base because it is the smallest change. CategoryId has to be overridable: the inherited version would give -1 for every custom object, so the subclass probably needs its own lookup. The subclass's SubmitChanges should keep the same position-pairing rule and return null on a count mismatch, as the folder version does. I still need to check that the folder service's enabling logic matches the custom version's, including how it treats an empty selection or a null first entity.

Tests should check that the custom-object service still returns IncludeRecursiveChildren with IncludeLinks, the Relationships view option and its own preferences key. They should also confirm it picks up the shared enabling and pre-execute behaviour, and that the folder service's own results stay as they are.